Today the add-in gives the documents that use it a single command list. Each add-in document should be able to put its commands on a bar of its own, or on a shared bar chosen by name. A bar should appear the first time it is asked for and go away when no open document uses it. Every bar must keep highlighting the entries that match the current selection.

CommandBar has only the parameterless constructor. Id has a private setter, and nothing shown sets it. The three style-index dictionaries and ListHighlight get no value where they are declared, so they stay null or an empty color unless some later set-up path fills them. Nothing in the class listens to Word. I now want bars made on demand by name, one per pane, so each one must work as soon as it is built. I'll add a constructor that takes the name, sets Id and hooks Application.WindowSelectionChange itself. I'll also give the dictionaries and the highlight color (LightSkyBlue) values at declaration. One central selection handler in the add-in that loops over all bars would also work. But tying the hook to the bar's own lifetime means a pane that is removed cannot leave a dangling handler behind.

Dispose therefore has to unhook the event. I guard that on Id != null, so the designer's parameterless path never touches Globals or unhooks something it never hooked. ClearArrangeInformation now runs over every bar, and GetAutoSize needs at least one command, so I'll expose a read-only CommandCount for callers to skip empty bars. A test should check several things. A new named bar highlights the entry for the selected style. Closing the only document that uses a bar removes its pane, and later selection changes raise no error. Arranging skips a bar with no commands.